Code across the report engine and logging refers to paginator, layout, coroutine and log-level states that the shared enums do not define, so it cannot compile or express those states. The enums need to cover them without changing what existing members mean.

Right now `PaginatorBuildState` defines only `MorePartsExpected` and `Completed`. The neighbouring engine enum stops at `AwatingNextFragment`, `AwatingNextPage` and `Finished`. The coroutine status enum has `NotStarted`, `Finished`, `Waiting` and `Error`. The logging level enum ends at `None = 0`. Paginator and layout code probably uses many more state names than these, and the extra names probably show up in other files as well. Extending the enums is less disruptive than rewriting every caller to fit the current small sets. I append new members at the end so the implicit ordinals of the existing members stay the same. That protects anything that compares or stores their numeric values.

Several new names are near-synonyms, such as `Completed`, `Complete` and `Finished`, and `switch` statements over these enums may need a look so the new values are not silently ignored. In logging, `Trace = 160` sits above `Warning = 96`. `Informational` is an alias with the same value as `Info`, so `ToString()` on that value may give either name, and filtering by level must treat the two as equal. Tests should check that existing numeric values are unchanged and that `Informational` equals `Info`.